The test game harness always boots straight into play with a fresh save, so a test cannot prepare the save before start-up (floor, skill levels, characters) and cannot check the title/loading screen at all. It also needs a way to stop the login bonus and time-away coins from changing the starting state. We want per-job tests that set up state, watch scenes, and inspect objects simply.

Today the TestGame constructor resets the engine, seeds Random, creates the Host, optionally sets TUTORIAL to 39, and then always calls Start, which loads the title and waits until play has started. Any SQL a test runs afterwards lands once the game has already read the save. The title scene can't be observed either, because it is already gone. Restart exists, but restarting just to apply setup is slow and still leaves the login bonus and away-coin logic free to change the starting numbers.

I'll let the constructor take an optional setup string. It is split on ';' into separate statements, each run through Sql after the tutorial update and before start. A start flag lets a test drive Host.Start and Frame by hand. I'm adding a Quiet constant that pushes LOGINDATE and LASTTIME into the future so start-up adds no bonuses, and tests can prepend it to their own setup. Since setup comes first, existing calls with a named seed still work. A positional seed would now bind to skipTutorial, so those callers need a check. Splitting on ';' breaks any statement with a semicolon inside a string literal, which is fine for these tests. I'm also adding thin helpers: Wait, Find<T> (null when nothing active matches), and Get<T> over Build.Field. Tests should pin that setup values such as FLOOR and skill levels are live at first frame, and that start: false keeps the title scene active.